The plan-child code that clones a child and builds its view maps and view foils is full of casts that do nothing. Almost every access to View, ViewMan, ViewFoil and ActiveFoil on the reference, plan and child view maps is wrapped in an explicit ViewMapGeo cast. Clone also applies an "as BPlanChild2D" to a freshly constructed BPlanChild2D. This noise makes the setup, creation and deserialization paths hard to read and review. Please tidy these paths so the members are accessed directly, without changing behaviour.

Today the three paths that wire up a plan child all share one pattern. One builds from a reference view, one builds a fresh child view manager, and one restores from deserialization. Each reaches the view-map members through an explicit cast, for example ((ViewMapGeo)viewMapPlan).View, ((ViewMapGeo)refViewMap).ViewMan.Clone(), and ((ViewMapGeo)viewMap).ActiveFoil = viewFoil2. The local viewMap is declared with var and initialised from new PlanChildViewMap(...), so its static type is already PlanChildViewMap. Casting it back to ViewMapGeo only to set ViewFoil or ActiveFoil works only if PlanChildViewMap already derives from ViewMapGeo, and if it does, the cast adds nothing. In Clone, new BPlanChild2D(this) as BPlanChild2D can never yield null or a different type, so the "as" is dead weight too.

The need is readability and less repetition. The casts hide the actual flow: which foil becomes the child's ViewFoil, and when the child adopts the reference's ActiveFoil versus its own viewFoil2. The guard comments sit next to very long lines. With the casts gone, the branch in the reference path reads plainly. If refViewMap.ActiveFoil is a BView2D, the child edits viewFoil2; otherwise it shares refViewMap.ActiveFoil.

I'm removing the casts rather than adding typed local variables or changing parameter types. The declared types of refViewMap and viewMapPlan probably already expose View, ViewMan, ViewFoil and ActiveFoil, since refViewMap is otherwise used directly in this code, as refViewMap.ViewPortViewManC is. If so, dropping the cast is all that's needed, and nothing else in the signatures has to change. If one of them is typed more loosely than I expect, the compiler will say so. The right response then is to look at that declaration, not to keep a scattered cast.

The edge case that matters is member hiding. A cast to a base type changes which member is bound when a derived class redeclares a property with "new" instead of overriding it. If PlanChildViewMap, or whatever type refViewMap and viewMapPlan have, hides ViewFoil, ActiveFoil, View or ViewMan, then viewMap.ActiveFoil and ((ViewMapGeo)viewMap).ActiveFoil would hit different code. I still need to check those class declarations before calling this purely cosmetic. If any property is hidden, the cast has to stay at that spot, with a comment explaining why. The null checks keep their meaning: refViewMan is still produced by "as ViewMan2D" and checked against null with the same exception. The fallback to Application.ActiveFoil still happens when the story foil is null.

Nothing outside these methods should need to change. The edit touches only expressions, not declarations, and the Clone logic that assigns a new objectGuid to the duplicate stays as it is.

For tests, the point is to show behaviour hasn't moved. A cloned child should still be a BPlanChild2D with a guid different from its source. A child created from a reference view whose active foil is a BView2D should end up with its own BViewPlanChild as ActiveFoil, and otherwise share the reference's active foil. A child created without a reference should use the current story foil when one exists and the application's active foil when it doesn't. A deserialized child should get the restored foil as both ViewFoil and ActiveFoil wherever the stored state says so.